When a signed-in player reaches game over, the code that reports the score to the leaderboard and bumps the "pixel addict" achievement casts the score explicitly in both calls. The casts look redundant. Drop them so the reporting reads cleanly, without changing what gets submitted.

Inside the `Social.localUser.authenticated` branch, `scorePoints` is cast to `long` for `Social.ReportScore` and to `int` for `IncrementAchievement` on `achievement_pixel_addict`. If `scorePoints` is an `int`, which is probably the case, both casts do nothing. The widening to `long` is implicit in C#, and the `int` cast is an identity cast. The casts just add noise and suggest a conversion that isn't happening. I'll pass `scorePoints` directly in both calls. I'm leaving the `pixel_square_meter` increment of 1 and the empty success callbacks as they are.

The edge case that matters is the declared type of `scorePoints`, which I still need to confirm. If it were `float` or `long`, removing the `(int)` cast would break compilation. Removing the `(long)` cast would be harmless for `long` but would fail to compile for `float`, since `ReportScore` takes a `long` and has no `float` overload. So I check the declaration first rather than assume. If it is `int`, the values reaching both APIs are unchanged. A build is the real test: it should compile cleanly. A quick play-through should still report the same score and increment the achievement by the full score.